Loading a saved game only works within the same session that saved it. After the player saves, quits and starts a new run, Load from the menu does nothing, even though a save file exists on disk. Load should resume the saved game in that case too.

The gamehud load path checks both that player.dat exists under Application.persistentDataPath and that saveFile == 1. That flag probably lives only in memory and is set when the player saves in the current session. A fresh run gets a new HUD whose flag is unset, so the file the last run wrote is ignored. The file's existence is already the real signal that a save is present, so I'm dropping the saveFile condition rather than trying to persist the flag as well. Whether saveFile is still needed elsewhere needs a look.

The existing menu test starts by expecting Load to do nothing before any save. Once the gate depends only on the file, a player.dat left over from an earlier test run would break that expectation. So the test first deletes the file. Then, after the in-session save-and-load checks, it simulates a new run with PlayerLoop.Reset(), calls Load from a fresh menu, and asserts that loadedLevel is 5 and gamehud.GAMEHUD.playerShield is .25.